The drag-and-drop card code in the Draggable component has several misleading local and method names that make it hard to read. The most confusing is a flag called `spell` that is true exactly when the ghost is *not* a spell and gets a platform footprint. Others are `DoestGhostChildrenExist`, which has a typo; `ghostTextLocalized`, which actually holds the ghost billboard; and terse names like `a`, `t`, `ga` and `mats`. Rename these so that each name says what it holds or decides. Behaviour must stay exactly the same. This is a readability cleanup so future changes to ghost placement are less error-prone.

The ghost-building code in Draggable creates a "UnitPlaceholder" child and attaches a UI prefab named "GhostBillboard". It then walks the card's prefabs. If any of them carries a spell effect, it clears a boolean and adds an AOE marker. Otherwise, after the loop, it attaches a "platform" prefab to the placeholder. That boolean is called `spell` and starts as true. So a ghost for a plain unit is flagged `spell == true`, and the platform is added "if (spell)". The comment above it already explains the real meaning: the flag stays true unless a spell is found, in which case no platform footprint is added. The name says the opposite of what it means. I'll rename it `addPlatform`, which reads correctly at the declaration, where it is cleared in the `spellEff` branch, and at the final check. I'm not inverting the flag and keeping a name like `isSpell`. That would mean flipping the initial value, the assignment and the condition. A rename of all three sites keeps the logic byte-for-byte identical, and it matches the existing comment.

The other names are smaller problems of the same kind. `ghostTextLocalized` holds the object returned by AttachUIPrefab for "GhostBillboard". The text setting happens later through SetTexts on its transform, so `ghostBillboard` is the honest name. It is also what the other methods call the transform they look up with FindDeepChild. In the release path, `t` and `ga` become `billboard` and `billboardAnimator`. This matches the local names already used in the methods that check the ghost's children. The "Released" trigger is set the same way. In the Spine branch, `mats` is a single Material loaded from "Materials/GhostMat" and assigned to `spineAnimator.ghostMaterial`, so `ghostMaterial` fits. The existing comment about the asset being shared still applies unchanged. I'm not touching that behaviour here.

`DoestGhostChildrenExist` is a private method, so I'll rename it to `DoGhostChildrenExist` and update its single caller, in the method that fetches unit and billboard before checking. Because it's private, no other class can depend on it. Still, I'll search the project for the old name in case something reflects on it by string, such as SendMessage or an animation event. I doubt it, but it costs nothing to check.

In Start, the temporary `a` only feeds GetComponent<Map>(). Collapsing it to `GameObject.Find("Map").GetComponent<Map>()` behaves the same. Both versions throw a NullReferenceException if "Map" is missing, so no null case is lost or gained.

Local renames must not collide with existing identifiers in scope. In the release path, `billboard` is declared inside a nested block. I need to make sure no outer variable in that method already uses `billboard` or `billboardAnimator`, since C# rejects shadowing a local. Likewise, `ghostMaterial` as a local in the Spine block sits next to the field `spineAnimator.ghostMaterial`. That is a member access, not a conflict, but I'll confirm the enclosing method has no other `ghostMaterial` local.

Since nothing observable changes, the test is regression-level. Dragging a unit card should still show the ghost with a platform under it. Dragging a spell card should show the AOE marker and no platform. Releasing should still fire the billboard's "Released" trigger. Any existing play-mode test around ghost creation should pass untouched. The compiler will catch any caller of the old method name I miss.